Several test classes each carry their own private helper for loading a scene and waiting until its page manager is ready, and the copies have drifted. Some check the transit mode, some do not, and they differ in timeouts, settle frames and return values. A failed wait also reports little about where the game actually ended up. I want one shared way to open a page that every test uses, with a failure message that says which scene and mode were reached. The present-box test should also test only the present box. The error-label wording for the friend-point cap belongs with the tests of the caps.

This class has a private void Open<T>(SceneList, TransitMode). It calls sm.LoadScene, runs up to 300 frames until the page manager of type T is active, isReady and sm is not transiting, then runs 5 frames. It never checks that the manager reached the requested mode. Other test classes keep near-copies. One takes only a mode and checks transitMode, one passes false to LoadScene, runs 10 frames and returns the manager. A shared pair in the base class fixes the drift: a mode-only wait that also checks transitMode and returns the manager, and a scene overload that loads and then delegates to it. I will delete this file's copy rather than keep a local variant, because keeping it is exactly what caused the drift.

The shared wait is stricter than this file's version, because it requires m.transitMode == mode. Any caller here whose scene lands in a different mode than the one it passes will now fail. That failure is desirable, but I need to check each call site. The frame limit becomes RunUntil's default instead of 300. The copy elsewhere that passed false to LoadScene loses that argument, so I need to look at what that flag controls for those callers. The failure message will name the current scene and mode, which helps diagnose a wrong landing.

The present-box test currently asserts the system_276 error text on pbm.errorLabel for the friend-point gift. That ties the test to message formatting that the cap tests already cover. I will drop that assertion and the "ButWhatTheCapsRefuse" part of the test name, and point the comment at where the caps are tested. The test should still pin down the behaviour: one more chara 1003, only box "5" left on the server, and a single "campaign" row on screen.